On Mono, validating the scene card now ends the grid's cell edit, so CellValuePushed can fire for the tick (first) column of the characters and attachments grids. Ticks are already handled on content click. A stray push must not change or double-apply a tick.

In the scene card, the CellValuePushed handlers for grdCharacters and grdAttachments run for every column. They look up the SceneCardCharacter or SceneCardObject for the row and apply the pushed value. Column 0 is the tick column, and its toggling is already done in CellContentClick. Once ValidateBoxInEdit ends a grid's edit under Mono, which pushes the value as grid validation does on .NET, a push can arrive for column 0 as well. If it does, the handlers would act on the tick a second time or act on a stale value. The simplest fix is to return early from both handlers when e.ColumnIndex is 0, before anything in their Try blocks runs. I am not moving the tick handling into CellValuePushed, because CellContentClick already owns it and duplicating it risks a double toggle.

Tests should cover these cases:
- Clicking a tick and then validating, under both Mono and .NET, leaves the tick toggled exactly once.
- Editing a text cell still pushes its value.
- Rows past the end of the collection still behave as before for the other columns.